The settings-screen test changes slider and dropdown values by assigning to the UI elements directly in C#. An agent driving the game through text commands has no way to do this, only to click. Scripts need a text command that sets a labelled control to a value.

Right now the test grabs `sliders[0]`, `sliders[2]` and each of the four dropdowns, and writes their `.value` fields directly. This bypasses the command interface that `game.Do` exposes, so the test proves the APPLY flow works but not that a text-driven client could reach the same state. The command loop handles "click", "wait", "show" and "quit", but nothing can change a control's value. I'll add a "set LABEL = VALUE" command. It splits on the first '=', trims the value and hands the label and value to a new `UIToolkitHost.Set`. A missing '=' prints a usage line. Any problem string from `Set` is echoed, the same way a failed click reports "no visible button". It then advances one frame, like click does.

Addressing controls by label rather than by index is the point: scripts shouldn't depend on element order. Labels with spaces, such as "Master Volume", have to work. So the label part probably needs trimming inside `Set`, since the text before '=' carries a trailing space. The test should drive all six changes through `game.Do`, then click APPLY and still see "Settings applied" and the 1280x720 windowed screen.